The loitering unit spawned at a home is built with an animator, a LoiterAI and unit info, but it has nothing to move it. It just stands in place and never walks about its home. It should wander around its home as a physical body.

Right now the scene setup gives home.LoiterPrefab an Animator, LoiterAI and UnitInfo, then runs Inspector.Defaults over it. There is no collider, no rigidbody and no movement component. Whatever destinations LoiterAI picks, probably nothing can carry the unit there. I want it walking as a body pushed by its rigidbody, so it needs a CapsuleCollider and a Rigidbody. Gravity stays off, because the mover drives it directly and I don't want it sinking or toppling. For the movement I'll add the existing MoveDirectlyToPos component rather than writing a new mover. I'll set speed and turnSpeed to 10 so it moves at a sensible pace and doesn't sit on default zeros.

These components have to go in before Inspector.Defaults runs, so the defaults pass also sees them. I still need to check that LoiterAI actually finds and drives MoveDirectlyToPos on the same object. A test should check that the built prefab carries the collider, a Rigidbody with gravity off, and a mover with speed 10 and turn speed 10.